The result files the version checker writes break when product names or detail text contain special characters. In the XML report, an item name such as "A & B" or a detail message like "[OK] <1.0>" is written raw, so the file is not well-formed and XML parsers reject it. In the CSV report, a detail or the recorded command line that contains commas, quotes or line breaks shifts or splits the columns. Both reports should load cleanly in standard tools whatever text the products and the command line contain.

When building the XML, the code appends the item name straight into the cdf:ident element. When the detail option is "yes", it also appends checkDescription straight into cdf:message. Any ampersand or less-than sign in those strings produces broken XML. I'll pass both through System.Security.SecurityElement.Escape. It is already in the framework and handles the five XML special characters. The surrounding XML is assembled by hand with StringBuilder, and switching to XmlWriter would mean rewriting the whole method, which is more than this fix needs.

On the CSV side, the per-item productDetail and the strCommandLine tail go in verbatim. I'll add a small static CsvValue helper. It returns the value unchanged unless it contains a comma, a double quote, CR or LF. In that case it doubles the inner quotes and wraps the value in quotes. Ordinary values stay byte-for-byte the same, so existing consumers see no change. The command line may already end with a line break, and quoting it as-is would pull that break inside the quoted field. So I trim trailing CR/LF first, quote, and then add Environment.NewLine. That probably changes the exact line ending if strCommandLine previously carried "\n" rather than the platform newline. The code that builds strCommandLine still needs a look to confirm what it ends with. Other CSV fields, such as the item names written earlier in the row, may need the same treatment and are worth checking.

A test should drive OutputResultFile directly with the XML type and the detail option on. It should use the item "A & B" and the description "[OK] <1.0>", load the result with XmlDocument, and assert that cdf:ident and cdf:message read back as those exact strings.